Three UI edge cases have no test coverage. An anime whose frame holds no image should play, update and draw in FlashUI without failing. A fade-out started while a delayed GUIFader fade-in is still waiting should still end fully opaque. A UIBase child moved to another parent should leave its old parent's list, and updating the old parent should not touch it. Tests should keep all three working.

These are regression guards for paths the existing tests don't reach. Each test builds the smallest setup and drives the real entry points. For FlashUI, I register a one-frame anime called "tst_blank" through the Anime helper, fetch the shared FlashUI from the common object, and call SetData, PlayAnimeLoop, Update and Draw with an identity matrix. The test has no asserts. It passes as long as nothing throws when a frame has no image to draw. For GUIFader, I call StartFadeInDelay(0.5f) and run ten frames so the delay wait has already begun. Then I call StartFadeOut and run thirty frames, and assert IsEndFadeOut. The risk is that the pending fade-in wakes up later and overrides the fade-out. The fader is global, so I reset it with SetAlpha(0) at the end. Otherwise later tests would start with an opaque screen.

For UIBase, I add c to a and then to b, and assert that a.ChildUIList is empty, which pins the reparenting rule. Then I destroy c and call a.Update. If a still held a stale reference, this is where it would show up. I'm only adding tests. If any of them fails, the matching runtime code in FlashUI, GUIFader or UIBase needs a closer look before the test can stay.